Several tests in this test fixture wait for asynchronous effects with hand-written sleep loops, each spelled a little differently. The wait for the lantern to return to light_status 10 never checks that the status was reached; the loop just ends and the test carries on. The intent is lost and a missed state change goes unnoticed. I want one consistent way to wait for a condition with a timeout, and each wait that a test relies on should fail clearly when the expected state never arrives.

Today `Printed` is the only polling helper. It loops until a deadline of ASeconds, sleeping 100 ms between checks, and under a lock on FOutput it looks for a line that starts with the text. The lantern test and the clock test cannot use it because they wait on other state: `LLantern.light_status` and `FServer.ClockSets.Count`. So each has an inline loop of up to 50 iterations of `Thread.Sleep(100)`. After "control 6 12" an Assert.Equal follows the loop. After "control 6 10" nothing checks the result, so that wait is effectively unchecked.

I'll pull the deadline loop out of `Printed` into a static helper that takes a `Func<bool>` and a timeout and returns whether the condition ever held. `Printed` then becomes a one-liner that passes in its locked FOutput scan, so the lock stays exactly where it was. In the lantern test each wait becomes `Assert.True` on the helper with a 5-second limit, which matches the old 50×100 ms budget, and the second wait is now really asserted. I prefer a generic predicate over a second text-based helper because the conditions differ in kind: an int field and a collection count.

In the clock test I deliberately ignore the helper's return value. The Assert.Equal on `ClockSets.Select(c => c.Item1)` that follows already reports what actually arrived, which is more informative than a bare false. The condition lambdas read shared state without locking, the same as the old loops did. `Printed` keeps its locking. The helper is static because it touches no instance state.